The waveform control is hard to read. Its names are leftovers like `color`, `golden`, `golden2`, `fixed_wf`, `frac_wf`, `c`, `cc0`, `yOffset` (which is really an x position), `pTarget` and `DC`. A field-style `_fileName` is used as a parameter, and the `DeleteObject` import labels its argument `hdc`. The scrolling path also builds its shifted buffer with a fixed size of 4096 instead of the buffer's own length. I want the control cleaned up so each name says what it holds, with the scroll buffer always keeping its size. The drawing and scaling behaviour should stay the same.

The control draws a scrolling waveform straight onto the HDC with GDI pens. In `OnPaintBackground` it creates a pen in the wave colour, selects it, draws, restores the old pen and deletes the new one. If `_totalSeconds` is positive, it does the same with a second pen for the cursor. `DrawWaveform` walks `_buffer` and draws one vertical line per byte, centred on the panel's middle. `DrawCursor` maps `_cursorPosition / _totalSeconds` to an x coordinate. `DoDownscale` and `DoUpscale`-style code fills `_buffer` from `_waveform` using a whole step plus a fractional carry.

Most of the problem is naming. `golden` and `golden2` are pens, and one of them is not golden at all. `color` is only one of two colours. `yOffset` in `DrawWaveform` is the horizontal pixel index. `fixed_wf` and `frac_wf` are the whole and fractional parts of the step, and `c` and `cc0` are a running sum and a count. I rename these to `wavePen`, `cursorPen`, `waveColor`, `x`, `whole`, `carry`, `sum` and `count`. I also update the comments that mention the old names, so the comments still match the code. The HDC parameters of `DrawCursor` and `DrawWaveform` become `hDC`, the cursor variable `X` becomes `x`, and `LoadWaveform`'s parameter loses its misleading underscore. The `DeleteObject` extern takes a GDI object rather than a DC, so its parameter becomes `hObject`. That renames the parameter only and leaves the marshalling as it is.

There is one real defect here. When `_arrayOffset` passes the visible width, the code allocates a fresh `new byte[4096]` and copies `_buffer.Length - 1` bytes into it. If the buffer is ever larger than 4097, the copy throws. If it is smaller, the buffer quietly grows, and the width cap based on `_buffer.Length` shifts with it. Allocating `new byte[_buffer.Length]` ties the shift to the actual buffer. I considered shifting in place with `Array.Copy` on the same array. That would avoid the allocation, but it would also change the tail behaviour: the last slot would keep a stale byte instead of being zero before `nextVal` is written. So I keep the allocate-and-copy form and only fix its size.

In `OnPaintBackground` I reuse `oldPen` for the cursor pen instead of declaring `oldPen2`. This is fine because the first pen is already restored and deleted before the cursor block starts, so the variable is free. Each pen is still put back and deleted before `ReleaseHdc`. In `DrawCursor` I drop the second `(float)` cast. The numerator is already a float, so the division stays in floating point and the pixel result does not change. The stray parentheses around `Height` go for the same reason. None of these edits should change what is drawn, and the early-return checks against `Width` stay exactly as they are.

The same naming pass probably continues in the neighbouring files: the export dialog, the Ogg writer's path parameter, the device-wait timer and the device selector. Those are renames too, and I still need to check that every reference to them compiles. Nothing outside this control refers to its private names, so the rename stays local. The public `ChangeWaveColor` signature does not change.

A test should push more than `w` samples through `DrawUpdateWaveform` with a buffer whose length is not 4096, then check two things. The buffer length must not change, and the newest value must land at `_arrayOffset - 1` after the shift. I would also run `DoDownscale` and the upscaling routine at a couple of scales, such as 2.5 and 0.4, and compare `_buffer` before and after the renames to confirm the output is byte-for-byte the same.